The 9 Keyboard app has nowhere for users to change whether key presses play a sound or vibrate, and there is no about screen. Users want a settings page whose toggles affect the very next key press, plus an about page.

The main page keeps its setting key names and defaults (sound off, vibration on) as private constants. Per its comment, these apply until a value is saved, and it reads them on every key press. Nothing lets a user save a value. I plan to add a Settings page reached from the app bar. Its toggles show the stored value, or the main page's default when none is stored, and each click stores the new value at once. I will make the main page's key names and defaults internal so the settings page reuses them rather than copying strings that could drift. I will also add a plain About page. The app bar entries, page XAML and navigation wiring in other files need changing too.

The tests should pin the full round trip: press a key, open settings, check the defaults show, flip both toggles, go back, and press again. After that, the vibration line should no longer appear, the letter "a" should still be typed, and soundToggle should be stored as true. A second test checks that about shows the title "9 Keyboard" and back returns to the message input.